The main window no longer works now that the application targets modern .NET instead of .NET Framework. It fails to compile because the partial `Windows.` and `Threading.` namespace references no longer resolve. The update button's "open download page" path does not open the browser. After the options dialog saves a new connection string, the automatic restart does not relaunch the program's executable. The window should build and behave as before: colours and visibility switching intact, restart into the real executable, and the update page opening in the default browser.

The main window refers to WPF types through partially qualified names. Visibility values are written as `Windows.Visibility.Collapsed`, `Visible` and `Hidden`. Info bar colours come from `Windows.Media.Brushes`. The catch in the info bar handler uses `Threading.ThreadAbortException`, and the update button calls `Diagnostics.Process.Start`. Under the old framework these names resolved against `System`. Under the new target and its set of imports they probably no longer resolve, or they become ambiguous. That is why the file stops compiling. The safe fix is to write `System.Windows...`, `System.Threading...` and `System.Diagnostics...` in full at each use. That is mechanical and does not depend on which import list the project ends up with. I could add an `Imports` alias instead, but full qualification keeps the behaviour obvious and avoids new name clashes with other `Windows` roots.

The restart after the first-run options dialog starts `Application.ResourceAssembly.Location`. On modern .NET that location is the managed `.dll`, not the apphost `.exe`, so `Process.Start` on it either fails or opens the dll with whatever is associated. `Environment.ProcessPath` gives the path of the running executable, which is what should be relaunched before `Environment.Exit(0)`. The branch that exits with code 1 when no connection string was entered stays as it is.

The update button has a similar problem. When `AutoUpdater.OpenDownloadPage` is true, `DownloadURL` is a web page, not an installer. On modern .NET, `ProcessStartInfo.UseShellExecute` defaults to false, so starting a URL throws instead of opening the browser. Setting `UseShellExecute = True` in an object initializer restores the old behaviour. This matches what the updater already does when it launches a downloaded installer, and what the report code does when it opens an exported PDF. The else branch, `AutoUpdater.DownloadUpdate()`, is unchanged.

I also need a class-level `DataBase` field typed as `Object`. The name is probably used elsewhere in this class or its partial XAML counterpart. It needs a declaration for the file to compile under the new project settings. I should check where it is read or assigned to make sure `Object` is an acceptable type there and no late-bound call silently breaks. Everything else in the window stays as it is: startup, the incoming-request blinking, the module tab show/hide logic, and the timers clearing the info bar and progress bar.

For edge cases: `ThreadAbortException` is no longer thrown on modern .NET, so that catch becomes effectively dead. It still compiles, so I keep it rather than change the flow. `Environment.ProcessPath` can in principle be Nothing in unusual hosting scenarios. For a normal desktop launch it should be the exe, but it is worth a look if the app is ever hosted differently. An update URL with an unusual extension goes through `OpenDownloadPage`, and the page path then relies on the shell to open it.

Testing is largely manual for a WPF window. The project must build against the new target. Each info bar log type must still show its colours. Tabs must collapse and reappear when a module is toggled. Starting with no connection string, entering one, and confirming must relaunch the executable, not fail. With a feed pointing at a web page, clicking the update button must open the default browser without an exception in the error log.